A train made up of only a locomotive breaks the simulation. Closing the door behind it fails because there is no last carriage. Separately, a train that begins stopping is still switched to the moving state straight afterwards. Both should behave correctly so such levels play out properly.

In `CloseDoorBehindTrain` I take `train.carriages[train.carriages.Count - 1]` without checking the count. A locomotive-only train therefore indexes with -1 and throws. The door lookup only needs a position, and `GetPieceAt<Door>` takes `last.position`. So I will type `last` as `Piece` and fall back to `train.locomotive` when the list is empty. That keeps the lookup uniform, rather than adding a separate early return that would leave the door open behind a bare locomotive.

In the state switch, the branch that stops the locomotive audio and plays `sounds.train_stopping` falls through to an unconditional `train.state = TrainState.Moving`. That overwrites whatever the stopping path intends. I will set `Moving` only in the else branch. I should probably check that the stopping branch sets its own state, or that leaving the current one is correct.

Tests should pin both cases: a level with no carriages runs past a door without error, and a stopping train does not resume moving.